Loading rows of the wound graph / staff user list from the database fails when a row has a NULL woundGraphFk. The reader assumes the column always holds a GUID, so one such row throws and the whole load is aborted. That stops every other valid row from being returned. Rows with a NULL woundGraphFk should load without error, with the foreign key coming back as an empty GUID. The other columns should keep reading as they do today. The explanatory comment in the loader should also describe how a NULL woundGraphFk is treated.

The row loader walks a data reader and builds a WoundGraphStaffUserList_rowdata for each row. It reads id, modSyncState and serverChangeDate for the constructor, then sets the rest of the fields in an object initializer. Two columns already guard against NULL. staffUserFk becomes a null Nullable<Guid> when the column is DBNull, and isGestationalAgeCorrected falls back to false. woundGraphFk has no such guard and calls reader.GetGuid directly. GetGuid on a DBNull column throws, so a single row with a NULL woundGraphFk ends the loop, and instances never gets the rest of the rows.

The obvious model is staffUserFk, but the fields are typed differently. staffUserFk takes a Guid? and can hold null. woundGraphFk is assigned a plain GetGuid result, so it is probably a non-nullable Guid. I could make it nullable on the row class, but that would ripple into every consumer that compares or joins on woundGraphFk, and those callers need a look before I touch the type. The smaller fix follows the isGestationalAgeCorrected pattern. I check IsDBNull and substitute a sentinel, here Guid.Empty. Downstream code keeps a non-null value, and the load no longer throws. The cost is that an empty GUID and a real missing parent look the same to callers. Code that resolves woundGraphFk to a wound graph should probably treat Guid.Empty as "no graph" and not as a lookup key. I'll look over the call sites for that, but that is separate from this loader.

I'm keeping the change scoped to woundGraphFk. orderIndex and the is*Visible booleans still call GetInt32 and GetBoolean with no guard. If those columns can hold NULL in real data, they have the same problem. I don't know that they can, so I'm leaving them alone instead of guessing defaults. The comment above the instance creation explains the NULL handling. I'll rewrite it to cover woundGraphFk first, then keep the existing notes on staffUserFk and isGestationalAgeCorrected, so the comment still matches what the code does.

The loader is probably generated from table metadata. If so, the template or the nullability metadata for woundGraphFk needs the same adjustment, or the next regeneration will bring back the bare GetGuid. Any write path that persists this row should also be checked. Writing Guid.Empty back where NULL used to be would quietly change stored data. It may need to map Guid.Empty back to NULL, or the column may need to stay non-null going forward.

Tests should cover three cases. A row with NULL woundGraphFk loads with woundGraphFk equal to Guid.Empty and does not throw. A row with a real GUID round-trips unchanged. A batch that mixes a NULL-woundGraphFk row with normal rows returns all of them, which shows that one bad row no longer cuts the result short. The existing staffUserFk and isGestationalAgeCorrected NULL cases should still give null and false.